Clean up a few small spots in the player and runner controllers that are more verbose than they need to be. Calls that message the camera or the player take a redundant `.gameObject` step, and the knockback code stores values in throwaway locals. The goal is simpler code that is easier to read, with no change to how the game behaves.

In `changeCamState` and `LevelComplete`, `PlayerController` finds the main camera with `GameObject.FindGameObjectWithTag("MainCamera")` and then reads `.gameObject` before calling `SendMessage("SetLionCamera")`. `FindGameObjectWithTag` already returns a `GameObject`, and that object's `gameObject` property is the object itself, so the extra step does nothing. `RuningManController` does the same when it sends "Attack" to the tagged player. I'll drop the accessor in all three places. If no object carries the tag, the call still fails the same way, because `SendMessage` on the result stays unchecked, exactly as now.

In the coroutine that pushes away the collided object after `WaitForSeconds`, the code copies `collisionInfo.transform.position` into a local, runs it through `LookAwayFrom`, stores the result in another local, and only then calls `LookAt`. I'll inline both into one `LookAt(LookAwayFrom(collisionInfo.transform.position))`. `LookAwayFrom` keeps its formula, `2f * point - transform.position`, and returns it directly. The position is still read after the wait, so the timing holds. The force and torque that follow stay as they are. To test, I'd confirm the camera switch on level complete, the runner's attack message, and the knocked-back object's facing and push all behave as before.